Several tests in ZvitShared.Tests need the same thing: open an outgoing card, let PossibleActionsPreparer fill its tab, and read either the caption or the action text. Each test does this with its own local function or inline block. These copies differ only in the context and card they use and in which string they keep. One inline copy even names its callback parameters in the opposite order from the others. The tests should get this tab text in one consistent way across test classes. Then a change to how the tab is filled needs fixing in one place, and the duplicated, easy-to-misread code goes away.

Right now the tab text is fetched in at least four places in this file, plus one in another test class. Two tests open the document with ObjHelper.GetReps.OpenDocument inline. Each calls PossibleActionsPreparer.FillTabAction with RTFDocRoute.Out, null, false, true, and stores what the callback hands back. Two other tests define a local Tab function. One takes the card as a parameter and the other captures invoice from the enclosing scope. Both return the caption when state is true and the actions otherwise. The other test class has its own Tab(bool state) that uses seller as the context instead of _Ctx.

The copies don't just duplicate code, they also hide intent. In the first signing test the lambda is written as (text, caption) => actions = text. Going by the other copies, the first callback argument is the caption, so this test actually asserts on the caption even though the variable is called actions. The second test writes (caption, text) => state = caption, which is the caption as well. Both therefore check the caption, just under confusing names. When I replace them I have to keep that: both calls pass state true, so the assertions see exactly what they saw before. For the Buh-sign test this means Assert.Contains(DocResource.TitleForBuhSign, …) still looks at the caption.

I want one protected static helper on the shared test base class, next to Transport and AddSentCard. Its signature is Tab(Ctx ctx, long card, bool state = false). It has the same body as the existing local functions, but the context and the card are explicit parameters. Making the context a parameter matters because the other test class runs with seller rather than _Ctx, so I can't just capture _Ctx. Making it static fits, since it only touches ObjHelper and the arguments. A local helper per class would also remove the inline copies, but the duplication crosses class boundaries, so the base class is the right home.

At each call site I pass the card the old code used. Where a local function captured invoice, calls like Tab() and Tab(true) become Tab(_Ctx, invoice) and Tab(_Ctx, invoice, true). In the act/invoice sequence test, Tab(invoice) and Tab(act, true) just gain _Ctx. In the other class, Tab(false) becomes Tab(seller, card) and Tab(true) becomes Tab(seller, card, true). The default false for state keeps the actions as the default, matching the old default in the local functions.

One thing to watch is name lookup. In the two tests where I delete the local Tab functions, the base method becomes the only candidate. If any test in these classes still has a local Tab, it would shadow the base one, and the new argument lists would fail to compile. So I remove every local copy. I also need to check whether ZDocumentImplData, RTFDocRoute and PossibleActionsPreparer are still used elsewhere in each file, or whether some usings become unused. Register still opens ZDocumentImplData, so that one probably stays in this file.

This is a pure test refactor, so the behaviour being checked must not move. Every existing assertion should run against the same string as before: caption where the old callback captured the caption, actions where it captured the actions. The way to confirm that is to run these tests and see them still pass against the unchanged production code. A caption/actions mix-up would most likely show up as a failed Contains or Equal assertion.